The NpcHudPresenter tests repeat the same setup word for word in each test. The list of the view's marks and buttons appears twice. So does the code that builds the game manager, with its campaign, user data and owner safe, NPC dialog and popup managers. The NPC object's backing-field size registration and the presenter construction are duplicated as well. Any change to this arrangement has to be made in two places, and the tests are hard to read past the setup. The setup should be written once and shared, so each test only states what makes it different. Test behaviour must stay the same.

Both tests in this class, StartShowsTheMarksOfTheNpcsDialogsAndTheButtonsOfItsServices and StartWithNoCurrentNpcRunsOnToReportTheMissingNpc, begin with the same scaffolding. Each writes out the same ten view field names, from obj_openNpcStatus through button_repair. Each creates a GameManager and registers get_Instance to hand it out. Each gives a UserDataManager an OwnerSafe in _ownerSafe and fills the game manager's four manager fields. Each registers pointer-sized backing fields on NpcObject for RxNpcFunctionIds, RxNpcState, OnShowBubbleText and OnShowMonologueText, and then builds an NpcHudPresenter. The only differences are in the parts that matter to each test. The first maps every view part to a name and registers get_DataManager. The second hooks the reporter and leaves the dialog manager with no current NPC.

I want the shared pieces pulled into the test class itself. The view part names become one static readonly array that both loops iterate. The first test still keys its dictionary by the new objects' pointers, and the second test just sets the fields. The game manager setup becomes a private static helper that does the registration and field writes. It does not need to return the manager, because neither test touches it afterwards. The first test only adds its get_DataManager registration next to the call. A second helper takes the view, registers the NpcObject backing-field sizes and returns the presenter with _view and a fresh NpcObject. Each helper gets a summary comment in place of the inline comments it absorbs.

I could go further and fold the field-size registration into RegisterGameManager, or put everything into one arrange method. I keep them separate because they concern different objects. The presenter helper bundles the field-size registration with the NpcObject it applies to, which is where that knowledge belongs. A shared fixture or constructor is another option. But the first test registers hooks that the second does not, and the second deliberately leaves parts of the state bare. Explicit calls inside each test keep the arrangement visible. An xUnit constructor would also run for every test whether it needs the setup or not.

Order matters. In the first test, get_DataManager is registered right after the game manager helper, as it was after get_Instance before. The presenter is still built last, immediately before Start. In the second test the reporter registration still comes before the game manager. Because the helpers do the same calls in the same sequence, the registrations the host sees should be identical. One point to check is whether Il2CppRuntimeHost.RegisterFieldSize tolerates repeat registration across tests. It was already called once per test, so nothing changes there.

Keeping the array static readonly is fine because it is only read. The helpers create new native objects on every call, so tests share no state through them. The captured gameManager in the get_Instance lambda stays local to the helper call. Each registration therefore points at that test's manager, exactly as before.

No other file needs to change. No new test is needed, since this is a pure refactor of arrangement code. The two existing tests pin the behaviour: the first checks the marks and buttons the presenter shows, and the second checks the error reported when there is no current NPC. Both should pass unchanged, which confirms the helpers reproduce the old setup.